The TouchList control has three lifecycle faults. Setting the row font disposes the Font object the caller passed in. Detaching from the touch list leaves the image list's PropertyChanged subscription in place. Overriding the parent-change handling skips the base implementation, so the ParentChanged event never fires. Callers should keep their fonts usable, no handlers should leak, and the standard parent-changed behaviour should still happen.

The font setter already gives a clone of the value to both the T2 normal and selected item styles, so neither style holds the caller's instance. It then calls value.Dispose(). That destroys a Font the control does not own, and any caller that reuses it, for example a shared font or another control's Font property, gets a disposed object. Because the clones already keep the styles independent, I will drop the Dispose call and update the comment to explain that the clones keep the two rows separate from each other and from the caller.

In the detach routine the key handlers on m_TouchList are removed, but m_ImageList.PropertyChanged stays hooked to imageList_PropertyChanged. That keeps the image list holding a reference to this control. I will unsubscribe it there, with a null check because no image list may have been set. OnParentChanged stores m_Parent but never calls base.OnParentChanged(e), so subscribers to ParentChanged are never notified; I will add that call at the end. Tests should check three things: the caller's font is still usable after it is assigned, the image list no longer reaches the handler after detach, and the ParentChanged event fires.